The ALRte XML import code has names that mislead readers. In the runnable-event helper, the event element sits in a generic temporary variable, and the linked-info variable has a typo ("Ifo"). Sibling importers have similar problems: loop aliases, "ByName" dictionaries keyed by UUID, a send-point parameter called "ReceivePoint", and unused usings. Clean these up without changing behaviour so the import logic is easier to follow and maintain.

In the method that creates or updates a runnable's event, the code looks up an existing linked element through EaElementLink.GetLinkedEaElementInfo and stores the result in linkedEventIfo. If nothing is found, it creates a new element named "Ev" plus the runnable name and connects it with an "Alea::AUTOSAR Connector". Otherwise it reuses the linked element. Either way it calls UpdateEventProperties, sets the name, calls Update and returns the element. That element lives in eaTmp, which says nothing about what it holds. I'll rename it to eaEvent and fix the typo to linkedEventInfo. Control flow, the create-versus-reuse branch, and the arguments passed to UpdateEventProperties stay exactly the same.

The same pass covers the neighbouring import files. The foreach loops that copy x into xSenderPort or xReceiverPort can name the loop variable directly. Dictionaries built by GetEaElementsByUuid or keyed by GetUuid should say ByUuid. ConnectToPort's parameter is a send point, and it can use the eaPort local it already declares. The unused minTreePos counter, the redundant casts, and the System.Windows usings can go. I'm not using a broader refactor such as extracting shared helpers, because the goal is readability with no behavioural risk. Since nothing observable changes, the existing import tests should pass unchanged. The project must still compile after each removed using, so anything else that relied on System.Windows needs a check.